Pages and report classes across the application branch on the database type with several different enum families: BraneBex.DBType with its MS_Sql/My_Sql/orcl members, a separate DBType, and BraneBex.DATABASE_TYPE. This period query should use the same database-type definition as the rest of the code, and build and choose the right SQL for SQL Server, MySQL and Oracle.

This file builds the year/month period query. It switches on BraneBex.GDatabaseType, comparing against (int)BraneBex.DBType.MS_Sql, My_Sql and orcl. SQL Server and MySQL share one block, and Oracle gets its own. It also imports PelriZa.Data, probably only for that enum. Other classes are moving to BraneBex.GetDatabaseType with SqlServer, MySQL and Oracle members. Keeping the old names here would leave two definitions that can drift apart in their integer values, and then the switch could silently pick the wrong SQL. So I point the case labels at GetDatabaseType. I keep the (int) cast because GDatabaseType is compared as an integer, and I keep the shared SQL Server/MySQL fall-through as it is.

Once these case labels stop using DBType, I can probably drop the PelriZa.Data using. That only holds if nothing else in the file depends on it, so the build has to confirm it. The sibling files need the same rename. A test should set GDatabaseType to each of the three values and check that the matching SQL branch is built.